The staggered pop-in on the home view builds a fresh zero vector, with `new Vector3(0, 0, 0)`, every time it tweens an item from nothing. I want the intent to read clearly as "scale from zero" and the code tidied. The animation timing and behaviour must stay exactly as they are.

In the loop in ViewHome, each item `temp` gets a `DOScale(...).From()` tween. So it animates from the given scale to its current one over 0.4 s. Items with `i <= 6` use a delay of `(i * 2 - 1) * 0.05f`, and the rest use `(i % 7 * 2 + 2) * 0.05f`. Both branches spell out the start scale as a newly constructed `new Vector3(0, 0, 0)`. That is verbose and hides the plain meaning.

`Vector3.zero` is Unity's built-in shorthand for the same value. Because Vector3 is a struct, passing it gives the tween an identical copy, and the tween's behaviour does not change. I'll swap it in on both branches and leave the durations, delays, `From()` and the following `SelectPlot(1)` alone. No other call sites need touching for this. A quick visual check that items 1–6 and 7–12 still pop in from zero at their staggered delays is enough, since there is no logic change for a test to pin down.